The uninstaller's wallpaper-restore and file-deletion steps keep their paths in variables called path1, path2 and path1D. Those names say nothing about what each one holds: the LocalApplicationData folder, the stored background image path, or the Lornevel folder. The code depends on step order, because the saved original image and the registry key are both removed by later ticks, so unclear names make it easy to pass the wrong path. Please give these variables descriptive names. Behaviour must not change at all: the same paths, checks, messages and icons.

In ReturnOriginalImage, path1 holds the LocalApplicationData folder, and OriginalImage.jpg under Lornevel\Eco\Resources is built from it. path2 holds whatever GetbackgroundImagePath returns, and it is used as the fallback wallpaper when that file is missing and the value isn't empty. DeleteFiles uses path1D for LocalApplicationData plus \Lornevel, which it checks for and then deletes recursively. The existing comments already explain the ordering: this step has to run before DeleteFiles at tick 11, and the key is read before Deletesettings at tick 7. Still, the variable names give no hint which path is which. With two similar-looking names in one method, path1 and path2 could be swapped without anyone noticing.

I'll rename them to localAppData, backgroundImagePath and lornevelPath. I'm keeping this to a pure rename. I thought about switching the string concatenation to Path.Combine, or comparing against string.Empty or calling string.IsNullOrEmpty instead of checking != "". Path.Combine or string.IsNullOrEmpty could change behaviour in edge cases, for example a null return from GetbackgroundImagePath, which today passes the != "" check. I won't touch that here. The Greek status texts, the pack URIs and the recursive delete all stay as they are.

The new names are all local to their own methods, so nothing else needs updating, though I'll rebuild to confirm nothing else shadows or clashes with them. backgroundImagePath matches the name the comment uses for the stored value, which is deliberate, but I should make sure no field or property with that exact name exists in the class. If one does, the local would quietly hide it. There's no new logic for a test to cover. What a check should confirm is that the restore still looks for the same OriginalImage.jpg location and falls back to the stored path, and that DeleteFiles still targets the same Lornevel directory.